When the user picks a local system configuration in DM mode, the choice is lost. Closing the window does not save the user settings, layouts or ribbon theme. Also, the next start reads the system settings before DM mode is known, so the local file is never used. A choice made in DM mode should survive a restart. The log server should also learn whether the session ended cleanly or abnormally.

Right now StartAsync reads UserConfig, sets the locale, and then reads SystemConfig through SettingsModule.GetSystemConfig. StartupModule.SetDM runs only much later, after the debug util, the custom UI button and the performance config. So when the system settings are read, DM mode is not yet decided, and the local file named in the user settings (LocalSystemConfigurationFileName) is ignored. I move SetDM to run right after the locale and before GetSystemConfig. SetDM probably relies only on the user settings at that point, but I still need to check that it does not depend on anything the later steps set up.

For closing, the host window only called Close on FormAbnormalClose, and nothing saved state. I add a public virtual CloseForm(bool abnormal) on the form. For an abnormal end it sends the crash log; otherwise it marks a clean shutdown on the log server. Either way it then saves the layout size, the custom UI layout, the ribbon theme and the user configuration. The host sets a flag in the abnormal handler and calls CloseForm from OnFormClosing, and only when the close is not cancelled. A test should pick a local configuration in DM mode, close the window, start again, and then check that DM mode is on, the file name is kept, and the system settings come from that file.